The FullTilt and PokerStars test fixtures open the program's HH.db3 without first moving the app data into the tests' own data folder. Their hands may land in the user's real database. Every test suite that stores hands should use the same isolated test database.

There are four private CreateProvider copies. The DataAccess and Integration ones call CalculatorTestEnvironment.Ensure() before creating the "GarsaLix\GarsaLix Calculator" folder under LocalApplicationData and building an NHibernateDataProvider. The FullTilt and PokerStars copies skip Ensure(). Which database they open then probably depends on whether some other suite has already touched DataHome. That order dependence is the bug. Patching the two stragglers would leave four copies that can drift apart again, so I'm moving one factory onto CalculatorTestEnvironment next to Ensure(). This file needs a using for GarsaLix.DataAccessLayer, and the FullTilt and PokerStars files need one for GarsaLix.Tests.Calculator.

The shared factory only calls Ensure() and builds the provider. It does not call Directory.CreateDirectory. I still need to confirm that the environment setup behind DataHome leaves the "GarsaLix Calculator" folder in place, the way the program's settings save does. If it doesn't, opening the database could fail. Each static Provider field initializer now runs Ensure() itself, so load order stops mattering. A test should pin down that a provider obtained from any fixture resolves its database under the tests' data folder.